Setting instance parameters from a file through the command-line tool does not work on a schematic saved by the IDE. A value such as BaudRate=9600 on a LIN_v5_0 may not be applied correctly, and a bad value such as InitialInterruptMode=4 on a DFB_v1_30 should be refused but may not be. A schematic read from disk loses its project and its instances' symbols, so parameters are never checked against the component definitions. Edits from a file should be evaluated and validated exactly as in the IDE, and a value in error should be refused.

Today the normal loader's PerformFixup does nothing, so a CySchematic read from a file carries no Project and its instances have no SharedMaster. Neither is stored in the file. CyInst.SetParamExpr passes the expression straight to an evaluation in BindContext. With no project behind the schematic, probably there is no symbol holding validators and no component ValidateParams to consult. A bad value then goes through unchecked, or the evaluation runs against the wrong context.

The fix is to join the schematic to its project when it is loaded. The schematic side can gain a BindToProject that finds the open project holding the file, looks up each instance's component master and builds its symbol with CreateSymbol. That symbol's parameters should be marked Formal so they count as the instance's settings. PerformFixup then calls it for a CySchematic. MakeAllUpToDate should also call it first, because a cached schematic can be apart from its project too. I also change SetParamExpr so it only records the expression, after checking ContainsParam and returning an error that names the instance and the missing parameter. pvt_CompletedParamEdits then evaluates all the parameters at once, on the instance's bind context. This lets related parameters be checked together: the bad file sets InitialInterruptMode and InitialDMAMode, and the expected error is "same semaphore". Evaluating each parameter alone as it is set would judge it against stale neighbours.

Edge cases: Host may be null, or BindToProject may find no project, for example when no factory plugin is loaded or the schematic has no FileName. In that case I skip evaluation rather than fail. When the instance has no BindContext, I create one for the Host. The test should build a design in the IDE and run the tool twice. A good parameter file must return exit code 0, and the bad one must return 2 with the semaphore message. Reloading the saved schematic should then show the good values kept.